The camera/cutscene controller no longer compiles. Its calls into the UI manager use named arguments (pushHistory, forceVisual) that the UI manager's methods no longer accept. The HUD show/hide and player-team refresh around cutscenes need to build again with the same behaviour as before.

In CM, the code that ends a skip and the code that sets up a sequence with hideHud both call UIM.Inst?.PushToStack for UIMenu.HUD with pushHistory: false, and the sequence setup also calls RemoveFromStack for it. It also calls RefreshUIForTeam(Team.Player, forceVisual: false). The UI manager's signatures have probably changed. Other callers are being updated in the same sweep: immediately becomes immediate, and TryGetTopOfStack now needs an explicit UIMenu out type. So these named arguments no longer match any parameter and the file fails to compile. The fix is to follow the current API. I drop pushHistory, because HUD pushes and removes probably should not write history anyway. I still need to check what the default is now in UIM so that nothing gets recorded in history by accident. forceVisual becomes forceUpdate: false, which keeps the same false value.

I could add pushHistory back to UIM as an overload. But the rest of the project is moving to the new names, so bringing back an old parameter for one caller would only spread the mismatch. A test should check that after a cutscene with hideHud false, the HUD is on the stack, the player-team UI has been refreshed, and the menu history is unchanged. When hideHud is true, only HUD should come off the stack.